Destinations parsed as Fit or FitB, and malformed destinations that fall back to fit-page, currently carry an empty rectangle. Downstream code can mistake that for a real zero-size target area. These destinations should say explicitly that no bounds apply, so consumers can tell "whole page/box" from a degenerate rectangle.

In DestinationParser, three paths build a LayerOptions with DecimalBounds.GetEmpty(). The first is the warning fallback, where a bad operand list logs the ResourceStrings message and returns FitPage. The second is the ComponentTypes.Fit case and the third is ComponentTypes.FitB. An "empty" bounds value is ambiguous. It reads like a rectangle of zero area, which is a legitimate but different thing from "this kind of destination has no rectangle at all." Anything that intersects, zooms to, or tests those bounds probably treats empty as a real degenerate region and misbehaves for whole-page fits.

I'll use an unbounded value, DecimalBounds.GetUnbounded(), at those three sites and not add a nullable bounds field to LayerOptions. That keeps the constructor signature and the other destination kinds unchanged. I still need to check that DecimalBounds has, or gets, such a factory. I also need to check callers that compare against GetEmpty() or check IsEmpty to detect fit modes, because they would now stop matching. Tests should parse a Fit, a FitB and a malformed destination and assert that each gets unbounded bounds and the correct DestinationKind. Explicit-rectangle kinds should keep their parsed coordinates.